Pie chart label sizing is done in two steps. Each outer and inner label is first measured as if it had no border, and then, only when a border is set, the result is decorated separately. This duplicates logic the measuring routine may already handle, and border sizing can drift from how other labels are measured. Label sizes should come from one consistent measurement that accounts for the configured border and margin.

Right now, for non-empty outer and inner labels, PieChart calls getMeasuredString with Border.None and the label's border margin. If OuterLabelBorder or InnerLabelBorder is not Border.None, it then feeds that size through SpaceCalculator.calculateSizeOfDecoratedRect. getMeasuredString already takes a border and a margin, so probably it decorates the rectangle itself. Passing Border.None and then decorating by hand is redundant, and it could go wrong. The margin is handed to both calls: getMeasuredString gets the lowercase field and calculateSizeOfDecoratedRect gets the property. If getMeasuredString applies the margin even when there is no border, the margin may be counted twice.

I will pass the real border (this.OuterLabelBorder and InnerLabelBorder) straight into getMeasuredString and drop the separate decoration step. Before I do, I need to confirm that getMeasuredString with Border.None matches the old no-border result, and that with a border it matches the old two-step result. Empty labels still keep their default size. A test should check label rectangle sizes with and without a border for both outer and inner labels.